The player controller scatters tuning numbers through its code: lane width, jump height and duration, slide duration, the drop height that triggers the fall animation, the momentum interval, and the speed changes from obstacles and boosts. A few names also mislead. The snow-effect flag is called "not grinding", yet jumps, ramps and vehicles also clear it. The jump "speed" is really a duration. Animation indices appear as bare numbers. Designers want to tune these values in one shared place, and readers need names that say what the code does. Gameplay must not change.

Right now the controller hard-codes its tuning. Lane positions come from `(int)CurrentSlotPosition * 2f`, and that expression appears in the reset path, in `SetCurrentSlotPosition` and in both edge raycasts. The jump peak is `2.4f * jumpStrengthMultiplier`, in the main arc and in the air-slide arc. Jump duration is `0.75f - speed01 * 0.22500002f`. The slide lasts `0.75f` scaled by speed. A fall animation plays when `fallSize > 2`. Remote momentum updates every `+ 10` distance. Obstacle hits add `-20f` or `-10f` to `TargetOffsetDist`, and boosts add `9.0f`, `-4f` and `1`. If someone changes the lane width in one place and misses the other four, the raycasts and the lane targets stop matching.

I plan to read every one of these from the shared `_Cn` constants, which already supplies layer masks to this class. I still need to check that it holds `slotDistance`, `jumpNormalHeight`, `jumpNormalMinSpeedDuration`, `jumpNormalMaxSpeedDuration`, `slideDuration`, `fallAnimMinDist`, `momentumInterval`, `slow_obstacleFullInner`, `slow_obstacleHalfInner`, `fast_boostFloor`, `slow_boostFloor` and `fast_momentum`. I also need to check that their values equal the literals they replace. The odd `0.22500002f` is the difference between the min-speed and max-speed durations, about 0.75 minus 0.525. So I will write the jump duration as the min-speed duration minus speed times (min minus max) rather than store a second magic number. The signs need care. The obstacle and speed-decrease constants must be negative because I keep the `+=` form. I am leaving the strength factor of 0.6 and the slide's 0.2 speed factor in place, since they are shaping terms rather than design knobs.

For the animation indices, I will replace the comparison against `3` with `(int)MyAnimationJumps._360`. In the grind pick, the lower bound `5` becomes `(int)MyAnimationGrinds.Five` and `1` becomes `(int)MyAnimationGrinds.One`. This only holds if those enum members have the same integer values. The upper bound stays `Enum.GetNames(typeof(MyAnimationGrinds)).Length`, and `Random.Range` excludes it. So the existing comment about 1..6 and 5..6 depends on the enum's layout, and I will confirm that before relying on it.

The renames change only meaning. `isNotGrinding` is cleared by jumping, rails, halfpipes, ramps and the groomer and electric-box tops. It really means the rider is on snow, so I am calling it `isOnSnow`, which matches `wasOnSnow` and `setSnowEffects`. `jumpSpeed` is divided into elapsed time, so it is a duration, and I am renaming it `jumpDuration`. `riseFactor` replaces the long `lim1_where_0_jumpsUp_1_jumpsDown`. The remote-player position temporary becomes `newPos`, a name whose meaning is clear.

In the slide code, one `newColliderCenter` variable is reused to hold the magnet collider's size. That works, but it reads like a bug. I am giving the size its own `newColliderSize` local, which halves `y` the same way as before.

Tests should confirm that nothing changes. Lane targets should be -2, 0 and 2. A strength-1 jump should peak 2.4 units up at half its duration. The jump should last 0.75 s at minimum speed and 0.525 s at maximum. The slide should last 0.75 s and 0.6 s at those speeds. A drop of exactly 2 should not trigger the fall animation, because the comparison stays strict. The offset deltas for a full or half obstacle hit and for each boost type should be unchanged. Grind selection after a 360 should still draw only from the upper two grind animations.